Two couple/vehicle tests in CoupleTests (the "Driver"/"Hitcher" ride test and the "Walker"/"Scooterist" test) run without vehicle static data loaded. Anything in them that looks up vehicle definitions has nothing to find. Each test should set up the vehicle table it needs itself, so it runs reliably whether run alone or in any order.

Both tests go straight into the world with EnterWorld("Driver") or EnterTheWorld("Walker") and then create a second Peer, without loading Vehicle.txt. The vehicle flows they exercise probably look up vehicle definitions that VehicleMgr keeps. If no earlier test has filled that table, the lookups come back empty. The tests then depend on ordering or fail outright. The fix is to call LoadTable("Vehicle.txt", VehicleMgr.ParseVehicleData) at the top of each test's try block, before entering the world, so the data exists before any peer asks about vehicles. That call needs a using for LoveDance.Client.Data.StaticData, which is probably where VehicleMgr lives.

I load the table in each test rather than in a shared fixture setup. Other tests in this partial class may not want it, and the load sits next to the code that needs it. One thing still to check is whether LoadTable is safe to call twice in one run. If parsing appends entries instead of replacing them, loading twice could duplicate vehicles. Each test should pass when run on its own.